The back-office gold screens hardcode the gold-per-card ratio of 11000000 in many places: give-gold amounts, give records, recharge screens and their totals. Changing the ratio means hunting down every copy and risks screens disagreeing. The ratio should be defined once and used consistently.

In BackGiveGoldUI, when the user has isManager >= 6, the entered card count is multiplied by the literal 11000000 before it is sent. The summary text divides sumGive and sumGet by the same literal to show cards. The sibling screens (BackGiveGoldItem, CHBackGroundCZ, CHBackGroundCZRecord and its item) repeat the number as 11000000, 11000000L or 11000000d. Nothing ties these together, so one edited copy would silently misconvert on the others. I'll point all of them at a single shared value, BackUI.oneKaGold. The back-office screens already sit alongside BackUI, so that is a natural home, and it is better than a per-class constant that would just recreate the duplication.

The constant's type needs a look. count, sumGive and sumGet are long, so a long constant keeps the current behaviour: integer multiply and truncating division. CHBackGroundCZ divides managerGold by a double today. If the shared value is integral, that remaining-card display stops showing fractions, which may or may not be acceptable. A test should check that entering N cards as a manager of level 6 or above sends N times the ratio. It should also check that the totals text shows sumGive and sumGet divided by the same ratio.